The barrier safety-factor dialog still reads and writes the eight single-valued barrier safety factors on the global database. Those factors are now stored as arrays on the database, and the old single fields are being retired, so the dialog no longer lines up with the data model. The dialog should keep working exactly as it does now, against the first entry of the new storage: show the current values when it opens, write each accepted edit straight back, and restore the opening values on cancel. That way users can still set these factors.

Today DlgFsBarriere works on eight scalar fields of g_db: ba2_fs_grt, ba2_fs_gdb, ba2_fs_gvb, ba2_fs_gpb, ba2_fs_gmo, ba2_fs_gei, ba2_fs_gba and ba2_fs_gbr. It touches them in three places. The loading routine pushes them into the c_bar_fs_* controls. BackupCrea copies them into same-named members of the dialog before m_DisattivaEvento is cleared, and BackupRipristina copies them back. Finally, each ISNumTextChanged handler writes the control's NumValore straight into g_db on every accepted change, not only when OK is pressed.

The database now holds these factors as arrays. The arrays are ba2_fsb_dp, ba2_fsb_rb, ba2_fsb_vo, ba2_fsb_ga, ba2_fsb_tr, ba2_fsb_r, ba2_fsb_h and ba2_fsb_e. They replace grt, gdb, gvb, gpb, gmo, gei, gba and gbr, in that order. The same kind of change is happening in the cross-section code, where scalar vertex lists become row 0 of two-dimensional arrays such as se2_l2d_xver(0, kp). So the pattern across the project is that the old single value becomes entry 0 of the new storage. The dialog has to follow, or it refers to fields that are going away. I need to get the pairing right: grt to dp, gdb to rb, gvb to vo, gpb to ga, gmo to tr, gei to r, gba to h, gbr to e. The meaning of some of these short names is unclear to me, so I rely on that mapping rather than guessing from the names.

One option is a set of compatibility properties on g_db that wrap element 0 under the old names. That would leave this file alone, but it keeps the retired names alive. It also differs from how the sibling code is being updated, which indexes the arrays directly. Another option is to make the dialog edit every entry of the arrays. That would be a behaviour change with new UI, and nothing asks for it. So I index element 0 directly, in every read and write. The dialog's own backup members and the control names keep their ba2_fs_* and c_bar_fs_* names. They are private to the dialog, and renaming them only adds churn.

Some edge cases need care. Each array must have at least one element by the time the dialog opens, or index 0 throws. That depends on how g_db allocates the arrays, and I still need to check it. The backup only covers index 0. That is correct as long as the dialog never changes other entries, and after this change it doesn't. The ordering constraint stays important: BackupCrea has to run while events are still disabled. This change keeps that ordering and only swaps the g_db field in each assignment.

Nothing else in this file should need to change. I should search the rest of the project for any remaining use of the old ba2_fs_* fields on g_db, such as file load and save, calculation setup and reports. Those places need the same element-0 treatment, or the array layout will be wrong when the old fields are removed.

A test should open the dialog on a database whose first array entries hold distinct values and check that each control shows the right one. That guards against a swapped pair. Next it should edit each control and confirm that only element 0 of the matching array changes. Last, it should cancel and confirm that element 0 is back to its opening value and that any other entries were never touched.